Two test classes each carry their own copy of the reflection code that builds a form line with a distinct value in every property. The copies have already drifted apart in small ways. One shared way of building such lines is wanted, so fixes and changes happen in one place.

Today the Line(n, lineNo, seed) helper in this test class creates the F{n:00}T object by reflection and walks every property. It fills the key fields (_KDAT_No, _UtiwakeID, _LineNo) with the given values and every other field with a counter-based value. Strings become "F{n}-{i}", ints 20240100 + i, decimals 1000m + i, doubles 0.5 + i, and a bool is true only when seed is 0. FieldLayoutTests holds almost the same loop, but it has no seed and its bools are always true. I am moving the generic filling into a public static Line(table, seed = 0) in the shared test database class. That helper uses the "{table}-{i}" string form and keeps the seed == 0 rule for bools. Here I only override the three key fields afterwards.

The counter still advances for every property, key fields included, so the numeric values stay as they were. Strings change from "F10-3" to "F10T-3". That is harmless if no test asserts a literal string value, and I still need to check that. FieldLayoutTests now gets bools equal to true through the default seed 0, which matches what it had before. Tests should still show that lines and updates built with different seeds differ in every non-key field.